The underlying-asset parser reads BasisWPK, BasisUSAWPK and BasisName using bare field widths (12, 12, 51) written inline. This wire layout should use the shared protocol sizes instead, so the widths are defined once and stay consistent wherever these fields are read.

Inside CALNENOUnderlyingAssetRequest, each CALNENOUnderlyingAsset is built with DataIn.ReadString(12) twice for the two WPK fields and DataIn.ReadString(51) for the name. Those are magic numbers. If another parser reads the same fields with a different literal, or someone edits one call site and misses the others, the stream goes out of alignment without any error. The fields after them (Land, dwFlagsOSEmittenten, dwFlagsZertifikateEmittenten) would then be read from the wrong offsets. I will use CALNENOConstant.WPKSize for both WPK reads and CALNENOConstant.NameSize for the name. Keeping the two WPK fields on one constant also makes it clear they have the same width.

The value of each constant must equal the old literal exactly: WPKSize must be 12 and NameSize must be 51. I still need to check that both are defined that way. Otherwise every later field is misread. The same cleanup is going on elsewhere, with chart command numbers becoming CALNENOChartRequestCommands values, so other ReadString calls with literal widths probably deserve a look too. A good test feeds a known underlying-asset record through the parser and checks BasisWPK, BasisName, Land and both flag fields, since the fields after the strings are the ones that break if a width changes.